In the setup routine that registers the dantiao clips, the two Animation components are held in locals named anim01 and anim02. The names say nothing about which object each one belongs to. One is the horse under "ma" and the other is the rider rig under "ma/zuodian/root", so a reader has to check the Find paths and the helper each one is passed to before knowing which is which. Give these locals names that say what they hold, so the horse and rider clip lists can be read and edited without mixing them up. Behaviour must not change.

Right now the method finds the Animation on the "ma" child and stores it in anim01, then passes it to AddHouseAnimationClip eight times, once for each dantiao clip. The list runs 01 through 04, then hit, chongci, liangxiang and run. It then finds the Animation at "ma/zuodian/root", stores it in anim02, and passes it to AddChiefAnimationClip with the same eight clip names, though liangxiang and chongci come in the other order. The numbered names hide the one thing that separates the two blocks, which is whose rig each Animation is. The same vague naming, "num" for a captured loop copy or a count, is being cleaned up in other files at the same time, so this is one piece of a wider readability pass.

I'll rename anim01 to horseAnimation, since it comes from "ma" and goes to the horse-side helper. I'm reading "House" in AddHouseAnimationClip as meaning horse. I'll rename anim02 to chiefAnimation to match AddChiefAnimationClip. Renaming the helper methods themselves is tempting, since "House" is probably a misspelling, but their definitions and any other callers still need a look first. That would widen the change past a local rename, so I'll leave them alone. I'll also leave the stray double semicolon on the second Find line and the order of the clip calls exactly as they are. Reordering liangxiang and chongci to match the first block could change the order in which loadSuccess fires, and this change should be a pure rename.

Both locals exist only inside this method, so there are no other references to update. I only need to check that neither new name clashes with a field or another local in the enclosing scope. The Find paths, clip strings and loadSuccess callback stay the same, so the number of clips registered on each Animation is unchanged. So is whatever completion count loadSuccess keeps.

There is no new behaviour to test. The useful check is a regression one. After the scene loads, the "ma" Animation and the "ma/zuodian/root" Animation should each hold the same eight clips as before, and the loadSuccess callback should still run to completion. A plain compile plus a run of the dantiao sequence should confirm nothing moved.